The drawing validation's rule options do not work: a rule's options are never restored to a default, never loaded and never saved. Each rule should start enabled and remember the user's on/off choice across sessions, so that disabled rules stay off when a drawing is checked.

Today the DrawingValidationRule base class has empty RestoreToDefaultOptions, LoadOptions and SaveOptions bodies. Options is never set, so anything that reads rule.Options.IsEnabled, as the validator's rule filter will, has nothing to rely on. I give each rule a ValidationRuleOption whose default is IsEnabled true. I persist it through UserRepository, keyed by the rule's full type name, because that name is unique and stable for each rule subclass and needs no extra key. When no stored object exists, GetObject is called with false and probably returns null. In that case I fall back to the default. Saving writes the object and then calls SaveRepository, so the choice survives a restart.

The load and restore methods stay virtual so that rules with richer options can override them. The validator has to load every rule's options in its constructor. It saves them after the dialog's OK and reloads them on cancel, which discards the user's edits. The editor view model needs to forward the restore and save calls to all rules. A test should show three things: a fresh repository yields enabled rules, a saved disabled state comes back after reloading, and a disabled rule is skipped during validation.